The ink printer reader in the MPS billing printers step reports black, cyan, magenta and yellow levels by querying the toner-level OIDs. Those OIDs fit laser devices, not ink printers, so ink levels come back wrong or missing, and billing or supply data for these printers is unreliable. The reader should query the OIDs meant for ink levels for each of the four colours, and its log and error labels should name the OID actually queried. Print head status handling should stay as it is.

For each colour, the reader calls queryInkLevel with a template (templateInkInfoBlack, Cyan, Magenta, Yellow), an OID from SnmpDefs, and a string label. Today it passes kOID_BLACK_TONER_LEVEL and the matching cyan, magenta and yellow toner constants. For an ink device these probably point at the wrong entries. That would explain level reads that fail, often ending in EapMpsBillingNoDataAddedException, or returning values that do not match the cartridges. The fix is to point each call at the ink-level constants, kOID_BLACK_INK_LEVEL and the cyan, magenta and yellow equivalents.

SnmpDefs already defines these, so no other file needs to change. I still need to confirm that each ink constant holds the OID I expect and not a copy of the toner one. The label string is passed by hand next to the constant, so I change both together. Otherwise logs would name an OID the code no longer queries. I could have added a lookup from device type to OID, but this reader only handles ink printers. Swapping the four constants is the smaller, clearer change, and the layout stays the same: each level read keeps its own try block, so a missing level still does not block the print head status read.

A test should mock the SNMP layer and assert that queryInkLevel asks for the four ink-level OIDs, not the toner ones. It should check that each template gets the value for its own colour. It should also confirm that a missing level in one colour still leads to the print head status query for that colour.